The rotating and sliding spike tools are not usable in the level editor the way the other tools are. The rotator's click toggles a bare 0/1 direction. A slider always faces North and a click nudges it sideways. Neither sits on the toolbar. Designers need both tools on the toolbar, working like the other tools, and producing levels whose spikes appear correctly in the game.

Today both tools work directly on WorldModel and Entity. The rotator's click flips Direction between 0 and 1. The slider's click shifts the position by a per-direction mapping where North means left, and a slider is always placed facing North. Each tool's Awake also builds its own preview and "Real" sprite renderers. The other tools go through the shared Find/Place/Modify helpers with flex data. So I'm porting both to that pattern and dropping the Awake setup. The rotator stores [spikesCount, turn], where direction 0 maps to turn 1 and direction 1 maps to turn -1, and a click negates the turn. The slider is placed across the clicked row only if the surface cell at x=0 in that row is empty, and a click moves it up one row. The host toolbar also needs the two new buttons, which means narrower buttons so all of them fit.

The test should pin down the logged editor state and the spawned game objects. For the rotator, a drag gives 3 spikes with turn 1, and a second click gives turn -1. For the slider, it lands at (0, 14), two sliders coexist at (0, 16) and (0, 6), and a further click deletes one. In the game, the rotator should have a "Spike 2" child and no "Spike 3", which probably confirms exactly three spikes. The slider should spawn at the expected world position.